Generated hook files write Unity types as `UnityEngine.GameObject` or `UnityEngine.Transform` without the `global::` prefix. If any namespace or type in scope is also named `UnityEngine`, these references can resolve to the wrong symbol and stop compiling. Every Unity type reference should resolve unambiguously.

In this file, `orig_GetFirstSelectedGameObject` and `hook_GetFirstSelectedGameObject` both declare their return type as `UnityEngine.GameObject`. These delegates are declared inside `namespace On`, and elsewhere the code already writes `global::EscapeMenuMainPage` and `global::SparkHint`. So the Unity references are the odd ones out. C# looks up an unqualified `UnityEngine` from the innermost scope outward. A nested namespace, a type, or an alias named `UnityEngine` that is visible from `On` or `IL` would be found before the real Unity namespace. The result is a compile error, or in the worst case a delegate signature that binds to a different type. I am qualifying with `global::` rather than adding a `using UnityEngine;`, because that matches the existing style and keeps these files self-contained.

This needs a sweep, not a single fix. The same unprefixed form appears in return types, parameter types, and the `typeof(...)` arrays passed to `GetMethod` and `GetConstructor` in the `On` and `IL` files. The `typeof` arrays matter most: they must match the real signature exactly, or reflection returns null and the hook quietly stops working. A test should compile the hooks while a conflicting `UnityEngine` symbol is in scope, then check that every endpoint's reflection lookup still returns a non-null method.